The volcano fireball's scale animation looks wrong. It never reaches full jump size at the top of its arc, and it visibly pops to a larger size just as it starts coming down. The fireball should grow smoothly to its jump scale at the midpoint, then shrink smoothly back to its starting scale by the end.

Right now both branches of the scale code feed the same `fLerp` into `Vector3.Lerp`, and that value also drives the position along the arc. The first half goes from `m_v3CurrentScale` to `m_v3JumpScale`, and `fLerp` is only partway to 1 when `m_fTime` reaches `TIME * .5f`. So the fireball only gets about 25% of the way toward 50. Then the second branch lerps back from `m_v3JumpScale` using that same partial value, which lands at a different scale. That mismatch is the jump to roughly 62%.

I'll give each half its own 0-to-1 progress computed from `m_fTime`. The first half divides by `TIME * .5f`, and the second half subtracts 1 from that same ratio. At exactly `TIME * .5f` the else branch runs with a factor of 0, which yields `m_v3JumpScale`, so the two halves meet. `Vector3.Lerp` clamps its factor, so overshooting `TIME` is harmless. Position keeps using `fLerp`. I'll also rewrite the comment.

A test should check three things: the scale equals the jump scale at the midpoint, it equals the start scale at `TIME`, and there is no discontinuity either side of the midpoint.